If the user leaves the splash screen (for example, presses Home) while the app's configuration is still loading, the splash screen stays stuck on return and never moves on. Coming back should load the configuration and continue to the sign-in screen as usual.

Right now `OnCreate` starts `ConfigAsyncTask` once. `OnResume` registers `configEvntHandler` on `MessageBus.Default`, and `OnPause` probably unregisters it. The result comes back as a CONFIG_EVENT on the bus. If the activity is paused when the task posts it, no handler is listening and the event is lost. On resume, `OnCreate` does not run again, so nothing restarts the load and `configEvntAction` never fires. I could keep the handler registered through pauses, or store the last result, but navigating from a paused activity is risky. Running the task from `OnResume`, right after the handler is registered, means every resume gets a fresh result that is sure to be heard.

The cost is a config request on every resume. A task from an earlier resume could also finish after a later one and deliver a second CONFIG_EVENT. I should check whether `configEvntAction` tolerates being called twice. The test should press Home exactly when the config request is answered, then reopen the app. It should assert that the app reaches LoginActivity and pin the exact number of config requests made.